This file still imports the Entry.Models, Tree.Parameters, Tree.Parameters.Type and Entry.Util namespaces. Function-node creation and expression parameters now live elsewhere. The file should import only what it uses, so the build stays clean and stale imports don't cause ambiguous or missing-namespace errors.

The file imports Jallavia.Breeze.Api.Entry.Models, Entry.Tree.Parameters, Entry.Tree.Parameters.Type and Entry.Util alongside FunctionTree and RealTime.Descriptor.Parameter. Function-node creation is moving to a helper in the FunctionTree namespace, and expression parameters are moving into RealTime.Descriptor.Parameter. Both namespaces are already imported here, so the four older directives probably have nothing left to supply. If any of those namespaces end up empty, the using itself fails to compile. If a same-named type lingers in both the old and new places, the import makes the reference ambiguous. Either way, dropping the directives is better than keeping them or moving them to global usings.

Before deleting them, I still need to check each identifier in the file that came from the Models, Parameters, Parameters.Type or Util namespaces and make sure it resolves through a remaining import. Another file gets the same treatment, including its PixelContainer.Type import. There is no behaviour change, so the test is simply that the project builds without warnings about unused or unresolved namespaces.